The colosseum info popup computes the remaining charge wait time and scales it by the player's wait-reduction skill buff. The local variable that holds that multiplier is named `dp`, which says nothing about its meaning. Rename it so readers can see it is the fraction of the wait that remains. The behaviour should stay exactly as it is.

In ColosseumInfoMgr, the code takes the remaining time until the next charge. It then builds a multiplier from the ReduceColosseumWaitTimeRate skill buff: 1000 minus the buff, divided by 1000, clamped at zero with Mathf.Max. That multiplier scales the time before it goes into the TimeSpan for the label. The comment above already explains the per-thousand math, but the variable is called `dp`, so the reader has to connect the comment to an opaque name. I'm renaming it `waitrate`, a name that says it is a rate applied to the wait. Nothing else about the expression changes. The clamp, the int cast and the TimeSpan construction all stay as they are.

This belongs with the other small rename cleanups happening alongside: `_d_Cht2` to `_d_Cnt2` in AchievePackageItem, and `_Slot` to `_Player` in ColosseumEnemyMgr. The name is local to this method, so I need to rename every use inside it, the declaration, the clamp and the multiplication, and nothing outside. No test should see a difference. A quick check is that a buff of 250 still turns 600 s into 450 s, and that a buff above 1000 still shows zero time.